Clio Grow matter timeline entries no longer get split into notes, calendar events, text messages, e-mails and tasks. The client now delivers each entry wrapped in a typed container, so the type switch matches nothing and no records come out. Timeline extraction needs to recognise the concrete entry types again.

Today MatterTimelineEntryAgent switches directly on Root and matches cases such as NoteTimelineEntryJson. The client's converter now probably produces a typed TimelineEntryJson<T> whose payload holds the actual entry record, so Root itself is the wrapper and none of the concrete cases match. Each branch is meant to emit its main record and linked records and then return at once, so a match on nothing means those records are quietly dropped. The fix is to switch on Root.GetObj(), which unwraps the payload, as ContactTimelineEntryAgent is described as already doing. I'd rather unwrap once at the switch than add wrapper-typed cases to every branch, and a comment at the switch points to the converter.

The class also becomes partial, like several other agents, probably so generated or split members can join it. I still need to check that GetObj exists on TimelineEntryJson and what the switch does when the payload has an unknown type or is null. A test should feed one wrapped entry of each concrete type and check that the right main record comes out. It should also cover an unrecognised type.